Operations that go through every table holding a student's records by Student_Key probably fail or behave wrongly on NOC_Scales, which does not appear to hold per-student rows keyed that way. Those per-student operations should run cleanly over only the real student tables.

StudentTables is documented as the tables that hold a student's records in a Student_Key column, with Students first. Any code that builds per-student statements by looping over it treats every entry that way. NOC_Scales sits in that list next to IHP_NicNocV4, but it probably is not a per-student table. It is more likely a scale or lookup table tied to the NIC/NOC care plan data. If so, a statement filtering it by Student_Key would fail, or would touch rows that do not belong to one student.

Removing the entry is simpler than special-casing it in every loop, and it keeps the list true to its summary. I still need to check how NOC_Scales actually relates to students. If its rows hang off IHP_NicNocV4, they may need separate handling when a student's IHP rows go away. A test should run the per-student operations on a seeded student and confirm they complete and leave NOC_Scales unchanged.